When reading a firmware version file fails partway, for example because an element is missing or a value is not numeric, the error is logged but the version object keeps a mix of new and old fields. The object should instead come back as "no version read", with an empty Product, so callers can tell that the read failed and don't act on half-read data.

Right now Read in C6748FirmwareVersion assigns Product, OverallVersion, CatVersion and the rest in order from the XML navigator. A null node or a value Convert.ToUInt32 rejects throws, and the catch only logs through ExceptionLog. Fields assigned before the failure therefore hold the new values and later ones hold stale ones. The comment even admits this. I could require every caller to call Clear first, as the C6747 doc comment suggests, but that depends on every call site remembering. Calling Clear inside the catch is simpler and puts the guarantee in one place. It also lets an empty Product act as the failure signal.

The C6747 Read has the same catch and needs the same fix, and its doc comment has to be updated to match. A test should load a copy of a shipped Firmware.xml with one element removed. It should then assert that Product is empty and OverallVersion is zero, not a partly populated object.